The adventure message window reveals each line by cutting the string down to the characters sent so far. Because of this it ignores the per-line color ranges that callers already pass to mfSetMessage, and the line's layout shifts as characters appear. The single-line text control, TextAlphaSendCtrl, already does this properly. It keeps the full message in place, renders unsent characters with a hidden color, and applies the configured base colors to the sent ones. The message window should reveal text and color ranges the same way, so both look consistent and colored script text works.

Today ApplyText in TextAlphaSendCtrl builds its output from instance state. It walks m_Message, casts m_SendCount to int, and wraps each sent character in a color tag from GetBaseColor, which looks up m_Colors by 1-based character number. Unsent characters get HIDE_COLOR. Characters with no matching color range are appended bare. It reuses m_StringBuilder and writes the result straight into m_Text.text. All of this depends on one MonoBehaviour instance. The message window has several lines, each with its own message and color list, so it cannot reuse the logic as it stands.

I'll pull the string-building out into a public static method that takes the message, the send count, the color list and a StringBuilder, and returns the string. ApplyText then becomes a one-line call that assigns the result to m_Text. GetBaseColor becomes static and takes the color list as a parameter. I don't want to add a component per line or duplicate the loop in the window, because two copies of the tag format would drift apart. Passing the StringBuilder in keeps reusing one builder rather than allocating a new builder per frame, and each caller owns its own builder.

The window needs to store a color list per line, resized alongside m_Messages. A null textColors becomes an empty list, and clearing the window resets the lists. The send loop then calls the shared method with the per-line count instead of using Substring. Edge cases include a send count of zero, where the whole line is hidden, and a count at or past the message length. Another is a line index beyond the stored color array, which should fall back to an empty list. A test should check that the output from ApplyText is unchanged for a given message and colors. It should also check that colored ranges honour the 1-based inclusive StartIndex and EndIndex, and that empty BaseColor entries are skipped.